Callers of the level-switching, screen-fade, scroll-reward-window and event-trigger methods have to spell out trailing arguments they almost never use, such as a null userData or the default start position. Those arguments should become optional, so that typical calls are shorter and less noisy.

Today SwitchLevel requires levelID, startPosName and waitForServerResponse on every call, and SwitchLevelCallbackAfterFadeOut requires a userData object even when callers pass null. The same pattern shows up in the HUDWindow and UIManager fade methods, in ShowScrollRewardWindow's backgroundTexture, and in EventManager.TriggerEvent's userData. The trailing values are probably null or false at most call sites, so I want to make them optional parameters in C#. Adding overloads would be the other route, but that duplicates signatures. Default values keep one method per operation and need no change at existing call sites.

The defaults must match what callers pass now. For SwitchLevel that means startPosName = null and waitForServerResponse = false, and I still need to check that InternalSwitchLevel handles a null startPosName the way callers expect. Only trailing parameters can take defaults, which is why SwitchLevelCallbackAfterFadeOut keeps startPosName and waitForServerResponse required ahead of its required callback. A quick compile and a switch with only a level ID should confirm both behaviours are unchanged.